StreamObject cannot survive a binary or runtime serialization round trip. Its serialization constructor stores the SerializationInfo, but nothing ever reads it, so a deserialized instance comes back without its encoding, media type, content or url. Serialized instances should be restored to the same state, and checked and validated the same way they are after XML reading, so that a stream passed through remoting or a cache is still usable.

Today the protected StreamObject(SerializationInfo, StreamingContext) constructor only keeps the info (in _MInfo, which the new code reads), and its own doc comment says nothing in the class reads it back. There is also no member that writes the object's state into a SerializationInfo. So the deserialized object is an empty shell. WriteXml and ReadXml already define which values matter: webNameEncoding, _MediaType and the content through StrBytes, keyed by the cst_ constants. I plan to reuse exactly those keys and add "Url". GetObjectData then ends with an OnSerializing hook, and this probably lets subclasses add their own values. I will rebuild the state in IDeserializationCallback.OnDeserialization and not in the constructor. That matches the pattern used elsewhere, for example ResultService and the ITC expressions, where the constructor only stores the info. It also means the object graph is complete before StrBytes, MapToWebNameEncoding or virtual hooks run.

In the callback I return early if _MInfo is null, then clear it first so a second call does nothing. Between BeginInitInstance and EndInitInstance I restore the encoding (mapped from its web name), the media type and the url, and I assign StrBytes only when it is not null. Then I call CheckInstance, call OnDeserializing for subclasses, and run OnValidate, the same order ReadXml uses. I also update the constructor comment. A test should binary-serialize a StreamObject that has content, a non-default encoding and a url, and check that all of them match after deserialization. A null-content case is also worth a test.